The controller's mode names have their backup and restore meanings swapped. Once the shared mode enum follows that naming, this screen would log backup statistics for restores and load restore files in backup mode. Backup and restore must keep routing to their own statistics and loading.

Right now this file branches on `TransMode.BackupMode` and `TransMode.RestoreMode`. In the statistics switch, `BackupMode` records "BackupSelectContent" and the phone model, and `RestoreMode` records "RestoreSelectContent". The restore-file loader returns early unless the mode is `RestoreMode`. The enum is being changed so that `RestoreMode` maps to `kTransMode_Backup` and `BackupMode` maps to `kTransMode_Restore`, because the controller names those modes after their destination or source. Left as it is, this file would quietly swap the two: backups would be logged as restores, and the loader would run during backups.

I'll switch this file to the plain `TransMode.Backup` and `TransMode.Restore` members. They keep mapping to `kTransMode_Backup` and `kTransMode_Restore`, so the behaviour stays as it was. Any other place that compares against the `*Mode` aliases still needs a look. A test should check that a backup session emits "BackupSelectContent" and a restore session emits "RestoreSelectContent". It should also check that files load only in restore.